Reading a setting from the Integration Manager registry area opens several nested registry keys on each lookup, and none of them are ever closed. Every call to GetString or GetBoolean leaks those handles, and when the first location fails and the Wow6432Node location is tried, more are leaked. In a long-running process that reads settings often, the leaked handles pile up. The lookups should release every intermediate and final key they open. What callers see must not change: the same values, the same fallback from the 64-bit location to the 32-bit one, and the same defaults when a lookup fails.

Right now both GetString and GetBoolean build a chain of OpenSubKey calls starting from Registry.LocalMachine and ending with GetValue(Key).ToString(). Each OpenSubKey returns a RegistryKey that is used once and then dropped without being disposed. There are four such chains in total: the direct location and the Wow6432Node location, for strings and for booleans. The comment relies on the chain throwing when a subkey or value is missing, since a null is dereferenced. That is how control falls through to the Wow6432Node attempt. I have to keep that fall-through.

I will pull the walk into one private helper that takes the value name and a params array of subkey names. It walks the path, disposes each key once the next one is open, reads the value, and disposes whatever is left in a finally block. Nesting using statements at each call site would also work, but that means four copies of three or four nested usings. A single loop keeps every call site to one line. The helper must never dispose Registry.LocalMachine itself, because that is a shared static root. So I compare against it both in the loop and in the finally.

Now the edge cases. If OpenSubKey returns null partway through, the next loop step calls OpenSubKey on null and throws a NullReferenceException, as it does today. The previous key has already been disposed and current is null, so the finally uses current?.Dispose() to avoid a second throw. If the path opens fully but the value is missing, GetValue returns null, ToString throws, and the finally disposes the last key. Either way the callers' catch blocks see an exception just as before, so the Trace output, the fallback, and the false return from GetBoolean stay the same. bool.Parse still receives the same string.

No other files need to change. For tests, the registry is hard to fake. I would check that a present value under the 64-bit path is returned, that a missing key falls back to Wow6432Node, and that a missing value in both places gives false from GetBoolean. I would also check that calling the lookups many times in a loop does not grow the process handle count, which is the point of the change.